The upgrade wizard's source-file check gets fooled by goEntry version strings that carry a dash-suffixed build tag, such as "4.0-a124.15.SP". A goEntry 4.0 image (TruPortal 2.0) should be rejected as an invalid NGP binary version, but it may slip through. Separately, when the panel's reported info cannot be read, the panel-info run should still finish, reporting an outcome and no panel info, rather than hanging or crashing.

The existing tests cover a source image whose version is rejected, and the presenter reports NGPBINARYINVALIDVERSION as the second long value on the view. What is probably not covered is a goEntry version with a dash and a trailing build tag. If the version parser splits or parses the whole string as a plain number, "4.0-a124.15.SP" could fail to parse and be treated leniently, or throw. I want the check to read the major.minor before the dash, see 4.0, and reject it like any other unsupported version. The test writes firmware through StandInPanel.WriteFirmware with that version and asserts the same invalid-version code.

The second case is GetPanelInfo when the tool's per-panel state file holds a value it cannot interpret, here "ioboard=n/a". A parse failure there may leave the background work without a final notification, so the view waits forever. The run should still end. The test pins that down: exactly one long reaches the view within the wait, and no NGPPanelInfo list is published. The state file sits in the base directory and is shared, so ResetToolPanelState runs before the test and again in a finally block to keep other tests unaffected.